The headless test harness for the Transmission manager app is too thin for the end-to-end tests we want to write next. Covering servers, the torrents list, statistics and preferences means adding real .torrent files to the test daemon, reading one torrent back, and reading or changing daemon session settings. Tests also need to wait for asynchronous RPC replies and timer ticks, read the torrent rows as the screen shows them, and start each test with no notifications left over from earlier tests.

Right now the Daemon helper can create torrents and build a magnet link from a name, and TestApp.Start gives each test its own fresh JSON preferences file, then hands back a Host. There is nothing for adding a metainfo file, for fetching a single torrent by id, or for reading and writing the daemon session. Tests that depend on replies from the app's asynchronous calls have no easy way to wait for them. Local notifications recorded by the plugin build up across tests too, because nothing clears them.

I'll keep to the style the class already uses and wrap the async Rpc calls in Task.Run(...).Result or .Wait(), so tests stay synchronous. Add reads the file, encodes it in base64 and sends it as Metainfo. It defaults to paused so that torrents don't start on their own and change state during assertions, and it returns the ID. Get filters Torrents() with Single, so a wrong id fails loudly. Session and SetSession wrap GetSession and SetSessionSettings. In TestApp.Start I clear LocalNotificationCenter.Current.Shown, just as the preferences file is already made fresh for each test.

Until runs host.Loop.RunUntil with a 15000 ms cap. It then calls Settle so that the UI reflects the last reply, and it returns the condition again, so tests can Assert.True it without hanging forever. Rows reads the rendered screen and keeps the lines that begin with four spaces and contain ": ", trimmed. This depends on the headless renderer's indentation and row format, so I should check that no other screen line matches the same pattern. Tests should pin down that an added torrent shows up paused through Get, and that a session change made through SetSession comes back from Session.